The private field that backs the TrainingArea property is misspelled "_tainingArea". It should be spelled consistently with the property and its neighbouring training fields, so the class reads cleanly and searches find it. Behaviour, including the JSON shape, must stay the same.

The TrainingArea property stores the result of value.GetKey() in a private field named _tainingArea and raises PropertyChanged for TrainingArea. The field sits next to _trainingInitiative, _trainingSchedule and _trainingType, so the missing "r" stands out. Searching for "training" misses it. I will rename it to _trainingArea. The getter, the setter and the declaration all change together. The JsonProperty attribute stays on the property as "trainingArea", so serialization does not change. The setter keeps its existing behaviour: it stores only the key, and it still depends on GetKey for nulls.

The field is private, so references outside the class are unlikely. I still want to search the whole project for "_tainingArea" in case something reads it by name through reflection. This is part of a wider tidy-up of names and redundant syntax. There is no logic to test here; a build plus a JSON round-trip of TrainingArea confirms nothing moved.